The jobs settings control and the agents settings control each repeat the same long expression to translate a device key to its alias, and back again on save. The expression fetches the combo column's device table, filters it, and falls back to the raw key. It appears in several places and is hard to read. The behaviour of the grids under Mono must stay as it is. The lookup should live in one shared place so both controls read clearly and cannot drift apart.

Under Mono the AgentDevice_Key combo cell keeps the text it displays as its value. Because of that, the grids hold each device's alias rather than its key. When loading, the code walks the rows of dt and swaps each key for the Alias found in the combo column's DataSource table. If no row matches, it keeps the key. On save, bSave_Click does the reverse: it selects by Alias, doubling any single quotes, and takes the first AgentDevice_Key. Here that chain appears twice for loading and once for saving. The agents control has the same pattern, except that one of its two loading loops queries dtAgentList directly.

The controls appear to share a base in ds.tools.lib, so I'll put three protected static helpers there. Devices(grid) returns the combo column's DataTable. DeviceAlias(devices, key) returns the alias or the key itself. DeviceKey(devices, alias) returns the key. Passing the DataTable separately, rather than just the grid, lets the agents site keep using dtAgentList. It also lets the alias lookup be used with any table. A single helper that takes a grid would have forced that call through the column. I copy the expressions exactly, keeping int.Parse on the key, the quote escaping, FirstOrDefault with the key as fallback, and First for the key.

Behaviour must not change. An unknown key still falls back to itself. An alias that isn't in the table still throws from First, as it does today. The -1 Master mapping is untouched. A test should load a grid with known keys, one missing key, and an alias containing an apostrophe, then check that the loaded values and the keys recovered on save match what the inline code produced.